Clean up redundant code in ParticleManager. Particle setup uses needless `as GameObject` casts on `Instantiate` and shuffles objects through throwaway locals. The code should read directly, matching the same cleanup elsewhere in the project, with no change in behaviour.

SetUpParticleOnStart clones the prefab with `Instantiate(particle) as GameObject`, stores it in a local, then returns it. Since the generic `Instantiate` already returns the same type it is given, the cast and the local add nothing. MakeParticle creates a new MyParticle, copies the reference into `my`, assigns myObject and particleSystem through `my`, and assigns `my` back to myParticle. If MyParticle is a class, that round-trip is a no-op. If it is a struct, the result is still the same copy being returned, so setting the fields on myParticle directly gives the same outcome either way.

The incoming myParticle argument is overwritten right away, which is odd. I'm leaving the signature alone so callers don't change. Other scripts get the same treatment: `as` casts dropped after Instantiate, and `transform.parent.parent` used in the UI scripts. A quick play test should confirm that particles still spawn and that their ParticleSystem component is picked up.